The localization tests cover the message box and shell resource classes but not the basic screens resources. A missing or wrong string there, such as the advanced settings title, would go unnoticed. The tests should also check these resources so users never see a blank or wrong label.

The test class already checks a formatted shell message. It also has a theory, EveryStringPropertyHasAValue, which takes a resource type and reflects over its public static properties to find any that lack a value. Today that theory runs only for MessageBoxResource and VALVARIAShellResource, so VALVARIABasicScreensResource is never checked. The cheapest broad fix is to add that type as another InlineData row. The reflection logic is generic and needs no change, and nothing else in the code has to move.

The presence check does not prove that a value reads correctly. So I also want a focused Fact that pins the advanced settings title to "Advanced Settings". The property is spelled AdvancedSettingTilte, which looks like a typo, but the generated resource exposes that name. The test has to use it as it is, and renaming it would be a separate change. The test only asserts the expected text under the default culture.